The obsolete factory methods that create an OPL model source from a file or from a string take a `compiled` flag but ignore it. The documentation says the flag has no effect. Because of this, a compiled model file cannot be loaded through them. They should honour the flag again so such models load correctly.

Today `OplModelSource` only offers constructors that take an environment with a filename, or an environment with an `istream` and a name. The obsolete `CreateOplModelSource(filename, compiled)` and `CreateOplModelSourceFromString(text, name, compiled)` call those constructors and drop `compiled`. A compiled model is therefore probably read as source text. I'll add two internal constructors that carry the flag: one for filename, one for stream plus name. They go through new native entry points, `new_OplModelSource__SWIG_2` and `__SWIG_3`, which take a bool. Each checks `SWIGPendingException` after the call, the same way the existing constructors do.

I keep them internal rather than public so the flag stays reachable only through the obsolete factory methods. The PINVOKE declarations must be added to match, and the native exports must exist. The doc comments on `compiled` also need to stop saying the flag has no effect. A test should load a compiled model through each factory and confirm the model generates. It should also confirm that passing `false` still reads plain source text.